When contacts are grouped, the "ungrouped" entry lists only contacts whose grouping column holds an empty string. Contacts whose column is NULL appear under no group at all. They should show under the ungrouped entry too, so that every contact can be reached.

Today, when CurrentGroup equals the localized "ungrouped" label (resource 1504), the query switches from the parameterized `GroupBy=?` form to a literal `GroupBy=''` and sorts by LastName. A row that never had a value for that column is probably stored as NULL rather than as an empty string. NULL is not equal to '', so those rows fail the comparison. They also never match a real group value, so they drop out of the view entirely.

I keep the literal, non-parameter branch and widen its condition to `GroupBy='' OR GroupBy IS NULL`. I prefer this over wrapping the column in a provider-specific null-replacing function, because IS NULL is plain SQL and stays clear. Since the WHERE clause has no other conditions, the unparenthesized OR is correct as it stands. If a filter is ever added to this query, it will need parentheses. The grouped branch and its parameter stay as they are.

A test should pin down three things. A contact with NULL in the grouping column appears under the ungrouped entry. A contact with an empty string still appears there. A contact with a real value does not.